The recurring bill test saves a bill inside a transaction but ignores the value returned by `InsertData("Add")`. So nothing checks that this value matches the bill's assigned `ID`. The test should pin that down, because callers may rely on that return value to link child records.

In this test, a `RecurringBill` is built, a transaction is started, and `InsertData("Add")` is called. The result is thrown away, and the test goes on to `InsertRecurringWIP` and `EndTransaction`. It then checks `ErrorMsg` and the grid and fetch output. None of those checks looks at what `InsertData` returns. If the return value drifted away from the saved row's key, say it returned zero or a row count, this test would still pass. Any caller that uses the return value as the master key would then quietly fail.

I plan to keep the return value in a local named `master`. After the transaction ends and the empty `ErrorMsg` check passes, I'll assert it equals `rb.ID`. Putting the assert there means a failed save shows up through the error message first. This is a test-only change. If the assertion fails, that points to a real mismatch in `InsertData`, which I would need to look into separately. The rest of the test stays as it is.